Cancelling an inpatient settlement (Z5C) goes wrong in two ways. When the settlement ID reported by the platform does not match the one found in the local settlement table, the error message is built but the cancellation continues anyway. When the center refuses to cancel the discharge registration, processing stops before the fee-upload cancellation and HIS cleanup that follow it. The mismatch should stop everything, and a discharge refusal should still finish the cancellation and then ask for a manual discharge cancel.

In the Z5C branch, when Global.pat.settlID differs from Global.pat.SettID_YBJSB, the code fills outParam with the "可能存在HIS单边账" exception but does not return. Execution then reaches the line that overwrites settlID with SettID_YBJSB and carries on cancelling, probably against the wrong record. Returning immediately there is enough, because nothing has been cancelled yet at that point. The second problem is that a non-zero return from cancleRegister("2405") returns early, so the later fee-upload cancellation and whatever follows it never run. That happens even though the message already claims the HIS side was cancelled.

I don't want discharge failure to be fatal. Instead I keep its exception JSON in a local string and let the remaining steps run. Those steps' own failures still return their own errors. At the end, the normal success reply is used only if that string is null, so a discharge refusal reports error code 0 with the "取消出院登记失败" text. Tests should check three things: a mismatched setl_id is refused with the 单边账 message and nothing is cancelled; a center-side discharge refusal still leaves the HIS bill unpaid and returns the manual-cancel message; and the plain path still says "取消结算成功".